LayoutHelper's methods carry single-letter, overloaded names such as a and b, so call sites like the persistence code for the Reload and PostBack link flags say nothing about what they do. Give them descriptive names so the calls read clearly and can be maintained safely.

Here the persistence routine serializes the Reload and PostBack bits only when the property bag has the Programmatic flag set. It does this through LayoutHelper.a, which takes the bag, a name, the current bits, a mask and two booleans, and returns the updated bits. The same name a is overloaded across LayoutHelper for date conversion, MulDiv, swapping and scrolling, and b covers click counting, edit colors and dock checks. Telling these apart depends entirely on overload resolution, which is fragile. I'm renaming this one to SerializeBit, matching the renames elsewhere: DateToDouble, MulDiv, SwapInts, ScrollArea, ClickCount and so on.

Behavior must not change. The arguments stay identical, including the default computed from ExplicitPostBackFlag, and the result still flows back into flags before UpdateScriptingFlag runs. Every caller of the old overloads in other files has to be updated in the same step, or the build breaks or a call binds to the wrong overload. A test should round-trip the link flags through programmatic persistence and check that Reload and PostBack survive unchanged.